The maths-and-numbers test class (Job34) only covers the number-segment puzzle. The other number puzzles in the level prefabs have no tests at all: placing the plus/equals/minus signs (both the tap-to-slot version and the combination-board version), colouring the circuit-board tiles to three totals, swapping tiles until three lines each sum to 20, and moving books between shelves. A regression in any of them would go unnoticed until someone plays the level. Each puzzle should have a test that plays it through the way a player would, including the wrong moves, and confirms that the level finishes.

Right now Job34_MathsAndNumbers checks one puzzle. It plays the digit segments and asserts on hint steps and on the spin sound. Several other numeric minigames go through no test at all: ZnakoviController with Znak_nov and Pozicija, CombinationMini with Znakovi, Ploca, ThreeLineCalculate with Jednacina, and the Plocice5_3 and Book5_3 shelves. I want one test per puzzle, built in the same style as the existing ones. The rig comes from PairsRoom, and the Obj, Tappable, Add, Tap and Engine helpers do the work.

All of these puzzles report their outcome through sounds and the level. I need two small helpers. Audio sources start playing when they wake, so a Quiet() call after setup stops every clip in snd.GameSounds. After that, Heard(id) can look at isPlaying for ACHIEVEMENT or ERROR and trust the result. I check for finishing through the `finished` counter, and through hint.stepsDone wherever a puzzle marks its steps.

For the sign-tapping puzzle, each Znak_nov gets its tacnaPozicija, each Pozicija shares the slots array, and selected is reset first because it is static. The test puts plus in place and expects hint step 1 to be done. It then puts minus on the equals slot, which should leave tacno false. Next, equals takes that slot, and minus has to be sent back to its start position at (2,-2,0). With all three placed, achievement should play and the level should finish within a second. The CombinationMini variant needs LevelController.currentLevelID set to 15, since the puzzle probably picks its answer from the level. I reset the id to 0 at the end so other tests are not affected. The test first places the signs in the wrong order and expects no hint steps and an ERROR sound after a short wait. It also expects the minus piece back at its home. Then it tries plus, equals, minus and expects steps 1 to 3 and a finish.

For Ploca I wire nine tiles to Click(i) and count taps to step through the colour cycle. The totals in the comments are 48 for green, 27 for red and 35 for blue. Each chip should light only when its group is right. The case worth pinning here is the wrap-around: four taps return a tile to white and must not count as blue. After solving, the test expects plocaTwo shown, error hidden, the fan animator enabled and step 12 done. After two seconds the board should close through MiniGameContrloller.onClose, with achievement playing. I pad onClose and onDestinationRelesed with extra persistent listeners so that the indices the component invokes probably exist. That still needs a look against Ploca itself.

ThreeLineCalculate reads its digits from sprite names, so each tile's sprite is named for its start value. Slots detect the tiles through OnTriggerEnterEvent with otherName "broj". The test first makes a swap that leaves the lines off 20 and expects no finish. It swaps back, then does the two swaps that solve it. Only then does it assert line1, line2 and line3 all equal 20 and that the level finishes.

The book puzzle is a drag puzzle, so I press, move and release the mouse by hand and report whether the book moved. The test pins the rules one by one. A book that is not on top does not move. A smaller book cannot go onto a bigger one and returns home, with currnetPloca unchanged. The level finishes only when the move that completes the main shelf is made, and not before it.